Two bugs in the Blade list-control code. Building the table rows crashes with an index error when there are fewer value collections than list columns. The display-tag column's row number lands under the wrong key: the shared variable instead of the column's own name. Separately, padded parameter substitution such as "[X,3]" only looks at the first bracket pair in the text. If that pair names some other parameter, the wanted parameter is never padded. Both should just work.

In the row-building loop, I index scValues with nRow for every column of bladeListCtrl. When there are more columns than value collections, that throws. I will guard the index and use null when nRow is past scValues.Length. The code further down that consumes scValue probably needs a look to be sure it copes with null. For display-tag columns I currently write the row number (i + 1) into dr[colHeader.SharedVariable]. A tag column is identified by its own name, so the key should be colHeader.Name. A test should cover a list with more columns than value sets, and should check that the tag column holds 1, 2, and so on.

In the padding branch I take the first '[' … ']' span, split it at the comma and read one character as the width. I never check that the name inside the brackets is sParamName. I will loop forward through later bracket pairs, starting after nPosEnd, until the text after '[' matches sParamName without regard to case. Keeping the existing comma split inside the loop keeps the current behaviour for malformed text, where the existing catch returns an empty string. If no matching pair exists, I fall back to a plain Replace of the name with the value. I leave the single-digit width reading alone. Tests should cover "[A,2] [X,3]" with X = 7 giving "007" in the second slot, and text with no matching bracket at all.